Animations that fade alpha over several frames only keep the fade of the last frame, so earlier frames lose their transparency changes. Skill lookups from an original motion also read the current detail data even when a separate original data set exists, which can pick the wrong skill.

When building the legacy AnimationClip, each frame with `data.a0 >= 0` creates a fresh AnimationCurve, adds two keys and calls `SetCurve` on "m_Color.a". Each `SetCurve` replaces the earlier binding, so only the last such frame's fade remains. I will create one curve per clip, next to `actionTime`, and add every frame's keys to it. Calling `SetCurve` again with the growing curve is harmless, since each call binds the full curve. One edge case: when a frame ends exactly where the next begins, `AddKey` at an existing time is rejected, so the boundary key probably keeps the earlier frame's `a1`. A test should check that a clip with several alpha frames holds keys from all of them.

In the skill resolution, `orgSkillData` always comes from `detail["info"]["skill"]`. When `orgDetail` is set, the original motion's skill number belongs to that data, so I read `info` from `orgDetail` and fall back to `detail` otherwise. A test should cover both cases.